When two transmitter records are merged in the data access layer, the rule for carrying over receiver links is written out inline three times. It appears once when a separated record is united with another, once when RFID data moves between records, and once when the non-RFID serial moves. The rule is to keep only links to receivers the kept record is not yet linked to. Because the copies can drift apart, a later fix might reach only one merge path. I want this rule stated once and shared by all three paths, with the merge results unchanged.

Right now each of the three merge paths builds its list of carried-over bindings with the same filter. It keeps each binding from the source list only when none of the target transmitter's ReceiversTransmitters has the same ReceiverID. It then hands that list to addBindings, deletes the source bindings with DeleteAllOnSubmit, deletes the source transmitter, and submits. The three source lists differ. The unite path uses all of separated's bindings, the RFID move uses only bindings whose receiver IsRfid is true, and the serial move uses those where IsRfid is not true. The filter itself is identical in all three.

I'll move the filter into a private static helper next to addBindings. It takes the target transmitter and the candidate bindings and returns a new list. I'm keeping it as a separate function and not folding it into addBindings. The comment on the unite path says links also carry over only where the receiver sits in the same folder, and addBindings probably applies that folder check itself. That needs a look. Keeping the "not yet linked" filter apart leaves addBindings usable for cases that should not skip existing links, and the call sites read as two clear steps. The helper has to return a materialized list, as the inline ToList did. The filter is evaluated against the target's current bindings before addBindings adds anything. Making it lazy would let it see bindings added during enumeration, and that could change the result.

Duplicates within the source list itself are handled as before. Two source bindings to the same receiver both pass the filter when the target has no link to it, because only the target's existing links are checked. I'm not changing that. An empty source list gives an empty result, and a target with no bindings gets every candidate through.

Nothing else has to change in this file. The helper is private, and the three call sites are the only users. A test should merge two transmitters that share one receiver link and each have one distinct link. The kept record should end with exactly one link per receiver, subject to the folder rule. The RFID and non-RFID moves should each carry only their own class of bindings, and all source bindings should still be deleted.